The enum declarations put a redundant (int) cast on their explicit values, for example Is = (int)1 in FilterCriterionOperationEnum, Manager = (int)1 in GroupByFieldEnum and Name = (int)0 in LeaveStatusOrderByEnum. The casts add noise and suggest the conversion matters. Clean them up so the enums read plainly. No numeric value may change, because stored filters and settings probably depend on them.

Each enum gets its int underlying type by default, and integer literals are already int, so a cast like (int)4 does nothing. Removing it leaves every member's value exactly as it is. I have to watch the implicit members. IsNot follows Is = 1 and stays 2. Department, Division and Shift follow Manager = 1 and keep counting on from 2. StartMonthName and StopMonthName follow Name = 0. I am not reordering any members or adding any, so that arithmetic holds. IsNot = 2 sits among power-of-two flag values and is itself a power of two. It is its current value and I leave it alone.

The same cleanup runs through the report classes. There the Name assignment casts BasisID back to CustomReportBasisEnum before calling ToString. BasisID is assigned CustomReportBasisEnum members, so it is probably already typed as that enum, and the cast can probably go. I still need to confirm the property's declared type: if it were int, ToString would give a number instead of the member name. A test should assert the numeric values of these enums, including IsNot, Department and StopMonthName, and the Name produced after Reset for a couple of report types.